The entrants-screen tests in this test class each open the 少年 entrants screen (ELBEVEL_2220) from the output screen (ELBEVEL_5010) with the same three lines repeated: create it with GameName "少年", call SetCompeData with the output form, then Show it. The repetition appears four times across two tests and hides what the tests are checking. I would like that opening step written once, named for what it means in the application, so the tests read as "open entrants, edit, save, reopen, check". The tests' behaviour and assertions should not change.

Right now the re-sort test and the seed test in this class each build an ELBEVEL_2220 by hand twice: once before editing and again after tsSave_Click and Close, to check that the saved state comes back. Every time it is the same construction with GameName = "少年", then d.SetCompeData(f), then d.Show(). The duplication is only in the test code. Nothing is broken, but four copies can drift apart, for example a changed game name or a dropped SetCompeData in one spot, and that would quietly break the reopen-and-verify part of a test.

I'm pulling the three lines into a private static helper that takes the ELBEVEL_5010 and returns the shown dialog. It goes next to the existing helpers, Open and SelectAll, so it matches how this class already hides setup behind small static methods. I considered a helper that also fetches dgvMember. I'm not doing that, because one test checks d.Text before it reads the grid, and the callers still need the form itself to click tsSave_Click and to Close it. Returning only the form keeps every call site flexible.

The order inside the helper matters and must stay the same. GameName is set through the object initializer before SetCompeData. SetCompeData runs before Show, because the form probably uses both when it loads. In the re-sort test the output form f is already closed when the entrants screen opens, and the helper has to keep working in that case just as the inline code did. The summary comment should say the screen is opened the way the output screen's 見る opens it, but not modally here. That makes it clear the non-modal Show is on purpose for the tests.

No production code changes, and no assertions change. The tests themselves are the check. The re-sort test should still see "少年" in the title and the second name moved to the top after save and reopen. The seed test should still read back "1", "2" and an empty seed for the first three rows. If either test passes before the refactor and fails after it, the helper differs from the inline code it replaces.